The run, combat and run-end test classes each keep their own near-identical copy of the routine that boots to the menu and starts a run in the Running scene. Only the level and the final wait differ. Any change to the start flow now has to be made three times. Every test class should share one way to start a run, with combat still able to choose the heroes' level.

In RunTests today, StartRun sets Start.Scenes.PassTutorial, sets the 20001–20003 level prefs to 1, boots to the menu and waits for packageIndex 0. It then clicks MapleStory and the prewar StartButton and waits up to 20 for the Running scene and a PlayerManager. CombatTests has the same body with a level parameter. RunEndTests waits on its own Scene and Team properties, which amount to the same check. Each copy is private to its class, so there is no common place to change the flow.

I move one protected StartRun(int level = 1) into the GameTest base and delete the local copy here. The default of 1 keeps every existing parameterless call in RunTests working, so the bodies of the tests should not need to change. Callers resolve to the inherited method. The Team and Heroes helpers stay in the class. Running the existing RunTests should confirm that each test still reaches Running with level-1 heroes.